In the code that restores the P1-63/P1-64 pair from backup data, the two parameter names are held in variables called item10 and item11. These names say nothing about which parameter each holds. The code should read clearly as handling P1-63 (the low four decimal digits) and P1-64 (the rest), with no change in behaviour.

The block takes the last two entries of p1Namestr as P1-63 and P1-64, at Count - 2 and Count - 1. For each one it calls data.FindParam and finds the matching entry in defaultList by SerialNumber. It then fills in Value from backUpData. For P1-64 that value is CheckUnsigned(...) / 10000, and the comment says P1-63 takes the low four decimal digits. The variables item10 and item11 hide this pairing. The reader has to count positions in the list to know which is which, and a swap would be easy to miss.

I am renaming them p1_63Name and p1_64Name. I am not replacing them with literal strings, because the names still come from p1Namestr, and the ordering it relies on stays as it is. The indices, the try/catch blocks and the arithmetic stay exactly the same. This is a rename only. The existing tests that cover the split value for the pair should keep passing unchanged. Nearby test files are also swapping magic numbers for enum values in the same spirit.